The `ByteBuffer2` class and the `IntValue.IntValue2` getter/setter carry odd numeric suffixes. These make the API confusing to read and call. Rename them to `ByteBuffer` and `Value`, matching the other variant types. All callers and tests must keep compiling and behaving exactly as before.

Right now the stream-like buffer class is `ByteBuffer2`, with constructor overloads taking a capacity, a byte array, and an array with an index, count and writable flag. `IntValue` exposes its stored int through a getter/setter pair named `IntValue2`. Sibling variants such as `ByteValue` and `UShortValue` already use `Value()`, so the `2` suffixes are inconsistent. It is unclear why they are there, and they add noise at every call site. I'll rename the class and all its constructors to `ByteBuffer`, and the `IntValue` accessor pair to `Value`. Behaviour stays identical.

The callers need updating too. That includes `IntValue`'s own `Assign` and `Clone`, the `case 1` branches in `LongValue` and `UnsignedNativeValue`, and the tests. Other variant converters probably call `IntValue2` as well, so I'll search the whole project for both old names. Before renaming, I also need to check that nothing else called `ByteBuffer` already exists, so there is no collision. The existing tests should simply switch to the new names and still pin down the same things. One is the big-endian Int32 read of 0x01020304. The other is `LongValue.Assign` taking -7 from an `IntValue`.